In the built test scene, the Wulfir's fire gets destroyed by the pace markers and other enemy-side triggers. In the real game it flies past them and can reach the player. The scene should let enemy fire pass through markers, spawner triggers and pickups, and the Wulfir test should check that the fire actually hurts the player.

The current Wulfir test asserts the wrong behaviour. It spawns the Wulfir, waits one second, finds "Prefab_Projectile_Wulfir(Clone)" and checks that it has a nonzero x velocity. Then it waits two more seconds and expects the fire to be gone, as if a pace marker had stopped it. That only passes because the scene's layer collision matrix lets enemy attacks meet the markers. The fix belongs in the scene setup: put the markers on their own layer and have enemy attacks ignore that layer and the pickup layer. I don't want to special-case the projectile script.

The rewritten test polls in small steps, up to 450 waits of 0.02 seconds, while Health_Points is still 2. It then asserts the player dropped to 1. It also checks that the Wulfir stood more than 100 units to the right of the player, so the hit has to come from fire that crossed the markers and not from contact. Exactly how the scene assigns the markers to the new layer still needs a look.